Two things go wrong on this entity today. Passing a local-time DateTime to the created-at or updated-at setters stores a timestamp shifted by the machine's UTC offset, because local values are treated as if they were UTC. Also, once a save fails and its transaction is rolled back, the object stays stuck in an "already saving" state, so every later save quietly does nothing, and its stored/modified status may not match the database anymore. Local times should be stored correctly, and a failed save should leave the object ready to be saved again.

Right now SetCreatedAt and SetUpdatedAt subtract the UTC epoch from whatever DateTime comes in. Subtraction ignores Kind, so a Local value is treated as UTC and the stored milliseconds are off by the local offset. The doc comment even warns callers about this. I'll convert Local values with ToUniversalTime before subtracting, and keep treating Unspecified as UTC so current callers who pass UTC-like Unspecified values see no change. The truncating cast to long stays the same. Around DST changes ToUniversalTime has to pick an offset for ambiguous local times. I accept that, but a test should stay away from those hours.

The save problem is the isAlreadyInSave guard. It gets set while saving. The doc comment on DoSave says that if the peer call throws, the flag stays true, so later saves turn into no-ops. Both catch blocks roll back the transaction but never clear the flag. I'll set isAlreadyInSave to false in both before RollBack. The flag-only reset fits the first catch block. The save path that calls DoSave inside its own transaction needs more. DoSave probably flips isInDB to true after an insert, or clears isModified, before the failure happens. Once the rollback undoes the row, those flags would be lying, and a retry would try to update a row that doesn't exist. So I'll capture isInDB and isModified before BeginTransaction and restore them in the catch. The DoSave doc comment needs rewording to describe the new behaviour.

Tests should check three things. A Local DateTime and its UTC equivalent must produce the same stored milliseconds. An Unspecified value must still match the old result. After a forced failure in the peer save, isInDB and isModified must be back to their earlier values, and a second save must actually write the row.